The row enumerator and row accessor interfaces in App.Layout no longer agree with the classes that implement them or with the formula code that calls them. The names differ, so the project does not build. Interface, implementations and call sites need to agree again on one set of member names.

Today the enumerator interface declares `CurrentRowObject` and `Rewind`. The implementing enumerators expose the same operations under other names, such as `GetCurrentRow`, `Refresh` and `Dispose`. The formula evaluators call `GetCurrentRow`, `GetCurrent` and `Resync`. The accessor interface declares `MaxDataColumn`, but its implementers expose `MinDataRow` and `FindMaxDataRow`. Nothing lines up. Several other implementation members, such as `CurrentRecord`, `HasCurrent`, `SetBounds`, `CurrentRowNumber`, `GetRecord` and `GetCellAt`, are being renamed to the names the interfaces already declare. So I am taking the name each caller and implementer is converging on, unclear as `imethod_1` and `imethod_3` are. I am not inventing a third naming. I rename the two enumerator members and the accessor member in the interfaces to match.

Everything else follows from that. The `Current` property has to forward to `imethod_1`. The formula loops call `imethod_3` after a formula cell or a row change so the enumerator resyncs. In one implementation that re-searches a partial range or shifts a full one; in the other it is empty. Those bodies stay as they are. Other implementers still need a look. A test should pin down that the build succeeds and that aggregates over ranges containing formula cells still visit each stored row once.